The index parsing in PingtuButtonControl.Start is hard to read. It has vague names like tempo and tempostr, plus a counter declared long before it is used. Tidy it up so the next person can follow how a button's name becomes ButtonIndex, without changing which index any button gets.

Start copies Button.name into a local, declares int i = 0 up front, and then walks the characters. Each character from '0' through ':' goes onto a null-initialised string. The result goes to int.Parse and then through i%10-1+(i/10-1)*5. The extra local and the early counter add nothing. I'll loop over Button.name directly, call the accumulator digits and the loop variable c, and declare i where it is parsed. Nearby code in PingtuControl is getting the same treatment by inlining throwaway temporaries.

Behaviour has to stay identical, so the filter keeps accepting ':' and a name with no digits still makes int.Parse fail on null, as the existing comment says. A correct rewrite is not the place to fix either of those. A check worth keeping is that "button23" still yields 7, and that row/column names from button11 to the last button map onto the i/5+1, i%5+1 lookup in PingtuControl.